The entity click watch node cannot be used yet. Designers can neither place a fresh one in a logic graph nor load one from saved logic data. A new node should offer Start and Stop actions, an OnClick event, an entity picker (NPCs, Selrovel characters, objects, billboards), and the Accuracy and Click Through HUD options. Saved nodes that predate those two options must still load, using the defaults.

Right now EntityClickWatchNode only has its fields (entityProperty, accuracyProperty, clickThroughHUDProperty, isEnabledVar) and the helpers AddAccuracyProperty and AddClickThroughHUDProperty. It has no way to be built, either from a position and name or from a LogicNodeSaveData. I'm following the same two-constructor pattern the other node classes are getting. The fresh-node path registers the actions, the event and the entity property, then calls both helpers. The saved-data path leaves actions and events to the base class, which I expect restores them. It only re-binds the typed property fields with GetProperty.

The real edge case is older save data that has no "Accuracy" or "Click Through HUD" entry. Casting GetProperty's result blindly would probably give null and fail later. So I check PropertyExists for each one and fall back to the matching Add helper, which registers it with its default value. A test should build a new node and check it has two actions, one event and all three properties. It should load a save that lacks both options and confirm they come back with their defaults. It should also load a save where they were changed and confirm those values survive.